The period service no longer builds against the current domain classes and view models. It still uses old names. Consolidated periods are matched by a legacy company id. Comparative periods are picked and sorted by a "type". Select-list items are looked up by an id. The "not started" consolidation step comes from the old steps enum. Consolidation processing is also sent through the generic domain-event dispatcher rather than handled within the service. The wanted outcome is a service that compiles and behaves the same against the current model, so that deleting periods, updating consolidation steps, resolving comparative periods and building magazine period lists keep working.

Several places in this service use members that the current model describes differently. When companies no longer exist, the code deletes their consolidated periods by matching `CompanyLegacyId` against the deleted ids. It then removes them from the in-memory list the same way. `UpdateConsolidationSteps` filters out models whose step equals `ConsolidationSteps.NotStartedYet` and matches periods on `CompanyLegacyId`. `GetPeriodComparative` picks a comparative period by its `Type`. The magazine periods builder finds the current period in the select list by `Id` and sorts comparatives by `Type`. `ProcessConsolidationAsync` wraps the model in an `UpdateState` event and runs it through `DomainEventHandlers.Run`.

The cause is drift between this file and the rest of the project. The select list now comes from `GetSelectList`, which returns `PeriodSelectItem` objects, and those carry the period id as `Value`. Consolidated periods are keyed by `CompanyId`. The step enum is `ConsolidationStep`, and its "nothing done yet" member is `NotConsolidated`. Comparative periods expose an `Order` where this code reads `Type`. I will retarget each reference and keep the logic itself as it is: the same equality checks, the same early returns when nothing is deleted or changed, the same null-skip in the step loop, and the same fallback to 0 when no comparative matches.

I could keep consolidation going through the event dispatcher. But the handler behind `UpdateState` is an extra hop, and it may not be wired to this payload any more. Calling the service's own consolidation-update method directly keeps the work inside the class and makes failures surface at the call site. I still need to check that `UpdateConsolidationInPeriodAsync` exists with a signature that takes a `ConsolidationProcessModel`. I also need to check that no other subscriber relied on that event firing.

Some things still need a look. Is `Order` really the same ordinal that callers pass as `comparativeType`? If it isn't, `GetPeriodComparative` would silently return 0. Does `NotConsolidated` mean exactly what `NotStartedYet` meant? If it doesn't, the step filter would change which periods get updated. Tests should pin down the following. Deleted companies remove only their own consolidated periods. Step updates skip not-consolidated models and missing periods. The comparative lookup returns the matching id, or 0 when none matches. The magazine model excludes the current period from the selectable list and orders comparatives ascending.